The cloud-link target names used when parsing the AI Assistant's request are vague. "Generic" doesn't say that the link opens in a new window, and "CloudLinkPane" doesn't match the payload's own "assistantDock" value. I'd like the two target names to describe where a link actually opens and to match the payload vocabulary, so readers of the parsing code and its callers can't misread them. Parsing behaviour stays unchanged.

ParseRequest reads the JSON payload's "target" field only when it is a string token. It trims the value and compares it case-insensitively with "assistantDock". A match selects AiAssistantCloudLinkTarget.CloudLinkPane, and anything else, including a non-string target, falls back to Generic. The link is trimmed, and the split comes from NormalizeDockFirstWindowPercent. A payload with no usable link, or one that isn't valid JSON, yields null. The logic is fine. The problem is naming. "Generic" hides that the fallback opens a new window, and "CloudLinkPane" drifts from the "assistantDock" string that callers actually send. I'll rename the members to NewWindow and AssistantDock and update the doc comment and the inline comment that mention the default.

I'm renaming rather than adding aliases or explanatory comments. Two names for one target would invite mismatched switch cases downstream. The enum declaration needs the same rename, and every switch or comparison on these members probably needs updating too. I still need to search for those, along with any place that persists or serialises the enum by name, because a rename would change that stored text. Tests should pin the mapping. " AssistantDock " with mixed case and whitespace should give AssistantDock. Other text, a numeric target, or a missing target should give NewWindow. A missing link or malformed JSON should still return null, and the default split should stay at 33.